The designer's dropdown editor for picking a container control on a ContainerControlCommand creates a new list box every time the dropdown opens and never releases it or unhooks its mouse handler. Repeated use in the designer leaks window handles and keeps the editor reachable through the event subscription. Each list box should be cleaned up once the user's choice has been read, without changing how selection works.

In EditValue, when the editor service is available, I build a ListBox with DisplayMember "Key" and ValueMember "Value", subscribe listbox_MouseUp to its MouseUp, fill it through FilterControls for a ContainerControlCommand (anything else throws InvalidOperationException), show it with DropDownControl, and read the chosen DictionaryEntry's Value. Nothing disposes the list box or detaches the handler, so each time the dropdown opens a control and its handle are left for the finalizer, and the delegate ties the list box to the editor.

I'll put the list box in a using block so it is disposed on every path, including the InvalidOperationException branch. Inside the block I read SelectedItem first, then remove the MouseUp handler before the block ends. That ordering matters, because disposal must not happen before the value is taken. A try/finally would also work, but using is shorter and says what it means. A test should confirm that the selected value still comes back, that cancelling leaves value unchanged, and that the list box is disposed after DropDownControl returns.